The bidding model code is hard to read and easy to misuse. A suit-to-text helper is named as if it parsed the other way. The property that returns a call's level is called SuitNumber. Locals carry names like calls2, intv, export and mytmpSuit. Enum loops iterate as object and cast. Null-coalescing guards sit on values that can never be null. I want these names and forms to say what they mean, with callers updated to match. Parsing, ordering, display and turn calculation must behave exactly as they do now, so later bidding work starts from code that reads truthfully.

Card.FromStringSuit takes a Suit and returns its text from stringSuit, so the name points the wrong way. It sits next to FromSuitString, which does the reverse, and that pairing invites mistakes. I'll rename it to ToSuitString, matching ToUTF. ToString and the technical-string method both call it, and anything else in the project that calls it needs a look. The call model elsewhere has the same kind of problem. Its SuitNumber property is read as the bid level by the two view-model spots that work out lastCallNumber and bump it for no-trump calls. So it becomes Level, and both reads change with it.

The other renames are local. In GetCallPositionByNumber, intv becomes position. The comment there already explains the remainder-0-means-4 wrap, and the arithmetic stays the same. In FromBidAndExplanationString, calls2 becomes parsedCalls. In CompareTo, the two tmp ranks become suitRank and otherSuitRank. NT still ranks as 5 above the other suits. Outside this class, export in the call-replay method becomes replayedCalls, since it is never exported anywhere. topicAverageSum becomes topicAverage, because it is a single percentage and not a sum. Its computation stays as it is.

FromValueString and FromSuitString loop over Enum.GetValues as object and cast twice. I'll type the foreach variable as Value or Suit directly. The cast then happens once per element in the foreach itself, and the result is the same. I prefer this to switching to a LINQ First with a predicate, because the explicit loop keeps the thrown "Invalid Card Suit:" exception obvious at the end.

The `?? ""` on bidString[i].ToString() can go: char.ToString never returns null. The one on utfValue lookups in ToUTF is only meaningful if the table holds null entries. I'll confirm it contains none before dropping it. Otherwise a null would now reach Equals in FromValueString and throw a different exception than before. Out-of-range indices behave the same either way.

The imports need care. Replacing the Deck alias with a plain using of BridgeModel brings that whole namespace into scope. If BridgeModel also defines Card, Suit or Value, names here become ambiguous, so the build has to confirm this resolves cleanly. In another file the Card alias to DorraNor.Models.BoardModel.Card goes away as well. I'll check that Card still resolves to the board-model type there, and not to something else that happens to be in scope.

Since nothing is meant to change behaviour, tests should lock current behaviour in place. FromBidString should round-trip through the technical string for suit bids, NT, Pass, X and XX. An unknown value or suit should still throw. GetCallPositionByNumber with Dealer 3 should give 3, 4 and 1 for calls 0, 1 and 2. FromBidAndExplanationString should return an empty list for blank input, and leave Explanation null when explanations run short. CompareTo should order by level first, then suit, with NT highest. The view-model level check should give the same result for an NT call as it does today.